In the CSV import form, the handler behind the "先頭行は無視する" checkbox is named chkHeaderInput_CheckedChanged, which matches no control on the form. That makes it harder to trace which control drives the preview refresh. The handler name should match the control it serves, like the other forms' handlers, and the checkbox and the "再読込" button should behave exactly as they do now.

Today the checkbox chkHeaderDisregard fires CheckedChanged into chkHeaderInput_CheckedChanged, and btnRefresh's Click is wired to the same method. All that method does is call PreviewMain to rebuild the columns and reread the file. The "Input" in the name probably reflects an earlier name for the checkbox, and nothing on the form is called chkHeaderInput now. The fix is a plain rename so the method follows the usual control_event pattern and reads as belonging to chkHeaderDisregard. This fits the same cleanup in the export form, where frmCsvImport_Load becomes frmCsvExport_Load.

I could split out a separate handler for the refresh button. But the summary already says one method serves both, and adding a second method would change structure for no gain. So I keep the single handler and rename it. Both subscriptions in InitializeComponent, the checkbox's CheckedChanged and the button's Click, must point at the new name, or the build breaks. Any other reference to the old name still needs a search. There is no logic change to test. The check is that the project builds and that toggling the checkbox or clicking 再読込 still refreshes the preview.